The web data layer that converts cluster configurations between the job-management model and the web model no longer builds against the updated shared libraries. ApplicationConfiguration is now a type rather than a namespace. The FileTransferOption values it compares against have also been renamed. The conversion needs to compile again. It must keep routing the single web StagingDirectory value to the same underlying field as before: the network staging directory for the client-to-staging-directory option, and the regular staging directory for the two native-cluster options. Otherwise staging paths shown to or saved from the portal would end up in the wrong place.

This file converts cluster configurations in both directions. Going to the web model, StagingDirectory is filled from NetworkStagingDirectory when FileTransferOption equals RSM_Client_to_staging_directory, and from StagingDirectory otherwise. Going back, the transfer option is parsed from the web string with Enum.Parse. The web StagingDirectory is then written to NetworkStagingDirectory for that same option, or to StagingDirectory for either RSM_Client_to_native_cluster_client_to_staging_directory or RSM_Client_to_native_cluster_staging_directory. Those member names no longer exist on Melmedex.Rsm.ManagementUtilities.FileTransferOption, and the namespace import of Melmedex.Rsm.Utilities.ApplicationConfiguration fails because that name is now a class.

The import becomes a static using of ApplicationConfiguration, the same way the sibling files in the portal and XML-RPC code are adjusted. The comparisons move to the new members in a one-to-one mapping. RSM_Client_to_staging_directory becomes NativeOS, and the two native-cluster options become NativeRsm and External. I keep the structure of both conversions as it is, so the mirror between JobManagementToWeb and the reverse path still holds. I considered folding the selection into a shared helper, but this task is only about getting the build working again. I won't change behaviour or restructure the code here.

One edge case is the string round trip. FileTransferOption is sent to the web as ToString() and read back with Enum.Parse, so the web side now carries the new names. Any stored or in-flight web payload that still holds an old member name would probably fail to parse, and that needs checking. Any option outside the three named ones still leaves both directory fields untouched on the way back. Other callers of the renamed members and of the old namespace import elsewhere in the solution need updating too. A test should round-trip each option through both conversions. It should check that StagingDirectory lands in NetworkStagingDirectory only for NativeOS and in StagingDirectory for NativeRsm and External.